In the gallery scene builder, the full-screen photo's close button is wired in a roundabout way. The button's photoController starts out null inside the PhotoController setup callback and is only patched afterwards through a GetComponent lookup. The scene should come out the same, with the close button pointing at its PhotoController, but the wiring should be direct and easy to follow.

At present the gallery section builds the PhotoController with Add and a configuration lambda. Inside that lambda it creates the BigPhoto and PhotoBlackBg placeholders and the ClickClosePhoto button. The button's callback sets c.photoController to null, because the local photoController variable is not assigned yet while the lambda runs. Right after that, a separate statement fetches ClickClosePhoto from closeButtonSprite and sets the real reference. The null assignment reads like a bug, and the fix-up that follows is easy to miss. The roundabout path exists only because the lambda runs before Add returns.

I want to call Add with no callback, keep the returned controller, and then assign bigPhotoSprite, blackBgSprite and closeButtonSprite one by one. Because photoController is now assigned, the button callback can capture it and set c.photoController directly, so the follow-up lookup goes away. I assume the Add overload without a configuration callback exists and behaves the same apart from skipping the callback; that is worth a check. Some helpers, such as Fill in the player builder, probably run after setup, so I should confirm nothing in Add depends on those fields being set during the callback. The part that hides the three sprites is left as it is. A test should check that the close button's ClickClosePhoto.photoController is the same PhotoController on the PhotoController object, and that all three sprites start inactive.